In the search window, a query containing characters such as "/" (for example "EUR/USD") does not come back with the right results. When a search fails, the list keeps showing results from the previous query, which can mislead the user into picking a stale item. Searches should return correct matches, and a failed search should leave no old results behind.

Right now the search handler concatenates the trimmed text from searchBox directly into the request path after "search/". A slash or other reserved character changes the URL's meaning, so "EUR/USD" turns into an extra path segment. Characters like "?" or "&" can also break the query string that carries the key and excel parameters. I want to wrap the text with Uri.EscapeDataString rather than UrlEncode-style form encoding, because it encodes "/" and uses %20 for spaces, which is what a path segment needs.

The second problem is the catch block. It only logs, so results and resultsList keep whatever the last successful search put there. I'll clear both in the catch as well.

A test should search "EUR/USD" and expect exactly one item, then search "apple" and expect exactly two items ("Apple", "Apple EPS"). That proves the second search replaces the first instead of appending to it.